When the only extra enemy on the open UIExtraEnemy screen leaves (a Sc_ExtraEnemy_Update with status Leave), the screen's refresh should cope with the empty list. It should hide the enemy card and let the rest of the refresh finish without throwing. A regression test should hold this in place so the window stays usable after the last enemy goes.

When the update arrives, the screen rebuilds from NetworkExtraEnemy.GetEnableExtraEnemyList(). With one enemy that has just left, the list is empty. The boss card should go inactive, but RefreshTopInfo still calls GetCurExtraEnemy() and reads curData.topList. With no enabled enemy, that lookup probably returns null, or stale data tied to an old curExtraEnemyId, and the refresh stops partway. I will have RefreshTopInfo return early when the enabled list is empty, rather than null-checking curData. That keeps the rule "no enemies means no top info" in one plain place. Alongside this, the refresh will set curExtraEnemyId from enableList[curIndex] whenever it shows the boss, so the current id never points at an enemy that has left. Separately, the bonus lookup throws when a rank is above the largest bound and enemyBonus stays null. It should fall back to the last bracket and treat it as open-ended, guarded by rankList.Count > 0.

The test replies Sc_ExtraEnemy with one Soldier enemy in groupId 1, builds the screen, holds it as window 42 and shows it. It then sends the same enemy back with status Leave. It checks that screen.boss is inactive and that EngineLoop.Exceptions is empty, so a failure partway through the refresh cannot hide behind the card being hidden.